When one participant opens the web whiteboard's editor page, the other participant's whiteboard view should end up showing that same editor. Today that is not guaranteed, so each person may be drawing on a different board. The page host's drawing must be the shared one, and this should be covered by a two-player test.

The test file already drives two players, alice and bob, through scene and call commands. It polls members until a value is reached, through the Poll helper that sits just below the PNG check. The web whiteboard is composed of CanvasWebViewController, CanvasWebViewPrefab, NetworkIdentity, NetworkWebView, a Toggle and WebViewWhiteboard, all sharing SceneId=8. The need is that a URL alice's page forwards to, its editor URL with an editorId, reaches bob. Bob's view should load that editor rather than its own fresh board. The fix itself probably lives in the whiteboard and web-view sync code, which still needs a look, and so does how a navigation such as LoadUrl gets propagated.

The test should spawn the same composite on both players. It then waits for each NetworkIdentity's IsReady to be True, so that no URL is sent before the networking is up. Then it calls WebView.LoadUrl on alice's controller and polls bob's WebView.Url for the exact editor string. Polling with the existing default timeout covers the delay in propagation.